Calling AddQuadTriangleEdges with four separate integer vertex indices behaves exactly like AddQuadEdges. It should behave the same as the Vec4i overload of AddQuadTriangleEdges. Until it does, quads added through the integer overload come out with the wrong edge layout, and callers cannot rely on the two overloads giving the same result.

AddQuadTriangleEdges(int, int, int, int) casts Transient to Graphic3d_ArrayOfPrimitives* and calls Module1.bxcu with the four indices. Its own comment says this is the same native entry that AddQuadEdges uses, and that only the Vec4i overload calls something different. So the integer overload really adds quad edges rather than quad-triangle edges. The cause is that the wrapper is bound to the wrong native function. I will point it at Module1.bdqu, which the Vec4i overload uses, and rewrite the comment to say so. The return value and the GC.KeepAlive(this) call stay as they are.

Another option would be to forward to the Vec4i overload by building a vector. That adds an allocation and depends on the wrapper type's layout, so binding the four integers straight to bdqu is simpler. This assumes bdqu takes four separate int arguments, not a packed vector. I still need to check its declaration in Module1 before relying on that.

A test should build the same quad with both overloads and assert they give the same return value and the same edge indices. It should also check that the result differs from what AddQuadEdges gives.